Policy effects in the simulation are looked up by bare numeric ids such as 1037, 1015, 1014, 1108 and 1109, both for values and for free uses. A reader can't tell which policy a number means without looking it up, and a mistyped id compiles silently and quietly applies the wrong bonus. I want every policy lookup in this file, and in the related simulation files, to refer to its policy by a readable name. Gameplay, numbers and outcomes must stay exactly as they are. This is a readability and maintenance cleanup only.

Several places in this file call PolicyValue or the free-use helpers with raw integers. The forge order path reads and spends free forges with FreeLeft and UseFree on 1037. The forge tick rolls a chance of a second piece from 1015. Lair rewards scale gold by 1014. Gate strength is raised as a percentage by 1108, and wall archers get a flat 1109 on top of ArchersAt. None of these numbers says what it is. The same id 1037 is also written twice in the forge path, once to count free forges and once to spend them. If the two ever drift apart, the game would count one policy and spend another.

I want each id to have one named definition and every call site to use that name, so ThoroughlyTempered, Rekindled, SuperBounty, StoutGates and WallGarrison read as what they are. I could add a comment next to each number, and some call sites already have one. But comments can't stop a typo, and they drift. A named constant is checked by the compiler and can be found with a search. An enum would force casts at every PolicyValue call, so plain int constants keep the signatures as they are.

The same cleanup has to happen everywhere policies are read. The camp bounty uses 1014 as well, and the troop cap, healing rate, blueprint time, scatter, conquest loot, heal places and seconds, the free treatment and the tower door each use their own id. All of them should move to names together. Hero kit ids and the portrait tier bound have the same problem, so I'll name those in the same pass. The existing comments that still cite numbers, such as the ones for 1015, 1108 and 1109, can stay. They still match, because the numbers don't change.

Behaviour must not move at all. Each name has to resolve to exactly the id it replaces, so the important check is that value. A test should pin every named policy to its old number, for example SuperBounty to 1014 and ThoroughlyTempered to 1037. It should also confirm that a forge order with one free forge still charges for count minus one pieces and uses up exactly that one free forge.